The generated data-contract classes in AppDataContract are full of redundant casts and parentheses around integer literals. Field-id checks are written like (int)(6331272) == fieldId, and similar noise appears in switch cases, class definitions and field-id lookups. The literals are already int, so the casts do nothing except clutter the code and make reviews and diffs harder to read. I want these comparisons written as plain literals across the generated message classes, such as the one with alertLevel, messageID and message. Behavior must stay exactly the same.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch the same way. They switch on fieldId % 10, and then each case compares the full id against a literal: 6331272 for alertLevel, 2827106 for messageID and 15400967 for message. Every one of those literals is wrapped as (int)(...). The literals fit in an int, so the cast is a no-op and the compiler produces the same comparison with or without it. The pattern is just noise that repeats across every generated class.

My plan is to remove only the cast and its parentheses and leave everything else alone. That covers the switch on the last digit, the body of each branch, the enum cast in setFieldValue for alertLevel, the (int) and (string) value casts, and the Fdef arguments. Those value casts do real conversion work, so they stay. I could go further and flip the comparisons to fieldId == literal, or merge each modulo case with its id check. I'd rather not: both touch control flow or ordering, and the point here is purely cosmetic. The literal-on-the-left order stays as it is.

Other classes in the namespace show the same clutter in slightly different forms: (int)fieldId==(int)10532041, bare parenthesized literals like (13863469), and case (int)9 labels and return (int)14483979 in one file. I want to clean those up in the same pass so the style is consistent. In the tab-indented files I'll drop only the cast on the literal and leave (int)fieldId, which is also redundant since fieldId is already an int. Stripping that too would widen the churn for no gain. Whether more files still carry the pattern needs a grep before I finish.

For testing, the behavior to pin down stays the same. Each known id returns its value and specified flag from getFieldValue. An id that shares the last digit but differs otherwise returns false from getFieldValue, is ignored by setFieldValue, and yields null from getFieldDef. The Fdef name, primitive type and id stay as they are for all three fields. A round trip of set then get for alertLevel, messageID and message is a cheap regression check that the edit changed nothing beyond formatting.